Navigable screens have an inspector setting for which section group gets focus on show, including an option to focus nothing. We want one predictable rule instead: every screen focuses its first group when shown. A missing or null group should surface as an error, not be silently skipped.

Today `Awake` returns early when `groups` is null and skips null entries while it wires `NaviScreen` and calls `Init`. `OnEnable` then enters `initGroupIndex` only if `IsValidGroupIndex` accepts it, so -1 or a bad value leaves the screen with no focus and no warning. I could keep the field and just default it to 0, but that keeps a knob whose main effect is to let a screen come up unfocused. So I am dropping the field and calling `EnterGroup(0)` directly. I am also removing the guards, so a broken `groups` setup fails in `Awake` instead of quietly doing nothing.

Before I rely on this, I need to check prefabs and scenes for a non-zero or -1 `initGroupIndex`. That value will be lost without notice. A screen with an empty `groups` array needs a look too: I still have to confirm what `EnterGroup(0)` does when index 0 does not exist. Tests should check that showing a screen focuses `groups[0]` and that a null group entry raises an error in `Awake`.